Costing a routing that has no lot size currently crashes before any error handling runs. The user should instead get a clear notification that the routing has no lot size, and the costing should stop cleanly with whatever cost result is already there.

Right now, while the costing is being prepared, the code builds `kalkMenge` as a `WertEinheit` from `menge` and `tech.Losgröße.AktEinheit`. When `tech.Losgröße` is null, that dereference throws. The existing comment says it plainly: this happens before the try block. So none of the costing's error handling sees it, and the exception goes straight up to the caller. The quantity only has meaning in the lot size's unit, so without a lot size the costing cannot go on.

I am adding a null check on `tech.Losgröße` in front of that line. It raises `FenvitoEvents.Notification` with translated text, using the same "Fehler beim Kalkulieren aufgetreten!" caption, and then returns `fertigkosten` early. I prefer this to moving the line into the try block, because the user gets a specific message. I still need to check what `fertigkosten` holds at this point so the caller gets something sensible back. A test should confirm that a routing without a lot size produces the notification and returns without throwing.